The managed wrapper for the auto-play cancel handler gives no way to switch it on and off. While the editor owns the drive, Windows auto-play should be suppressed, and it should resume once the editor lets go. Callers need to control exactly when that suppression applies.

The class already keeps an m_dwRegisterRot field and has an IDisposable block, but callers have nothing for turning the QueryCancelAutoPlay handler on or off at will. I want a registration call that stores the cookie returned by CLIhelper.RegisterQueryCancelAutoPlay, and a matching revoke that hands the cookie to CLIhelper.RevokeQueryCancelAutoPlay and then zeroes it. I treat zero as "not registered". That makes a repeated register a no-op, so it can't leave a second ROT entry behind that nothing can revoke. It also makes a repeated revoke harmless.

Dispose probably ought to call the revoke path so a handler can't outlive the object, and I still need to check what Dispose does with the cookie today. Tests should cover three things: a register–register–revoke sequence leaves no handler, a revoke before any register does nothing, and re-registering after a revoke works again. Callers in the editor must pair the calls around the time they own the drive.